Tuning values and signal ids are written as bare literals across the AI, combat and physics code. Examples are the 50-unit noise cutoff, the faction-change signal id 110, stun chance and duration, and repath rate. Some are repeated in several places. Designers should be able to change each value in one place without hunting for literals, and leftover redundant casts on Instantiate should go.

In this class, the faction-signal handler compares signalType against the raw number 110. The noise-following branch drops a noise target once dist exceeds 50f, the noise's own distance, or visionDistance. Another AI class hard-codes the same 50.0f for the same decision, so the two can silently drift apart. The plan is to use the existing ON_FACTION_CHANGE name for 110 and one shared Consts value for the noise cutoff. Elsewhere the same applies to the stun multiplier, stun time, repath rate, explosion force, accuracy test distance, campfire volume bonus and the walk animator layer. The values must stay identical: 50, 110, 0.3, 1.5, 0.25, 30, 7, 64, and layer index 0 for walk, which I probably need to add as AL_WALK. The constants belong in Consts, or in the class for signal ids, rather than in per-component serialized fields, because they are shared tuning, not per-instance data.

The casts on Instantiate of m_aimTrigger.gameObject and the blood decal are redundant with the generic overload, so I drop them. Behaviour should not change. A test can pin that a noise at about 50.1 units still triggers SetTarget by position and is cleared, that one at 49.9 within reach and sight does not, and that a faction-change signal is still handled.